Several test classes each carry their own private copy of the code that builds a frame from another player (sender id, type, route, then data) and hands it to KillNet. The copies have drifted in signature and behaviour. The tests should share one way of hearing another player, so the format lives in one place.

Right now MessageTests has a Frame builder that it passes to KillNet.Deliver, and ModeTests has a Hear that takes the route as a trailing optional argument. Another test class has a Hear that also writes a target id for KillNet.ToPlayer and then runs a frame. Yet another class carries its own Until and an Other process launcher, noted "as PartyTests does". The Frame builder and the Hear helpers are all copies of the same thing. If the frame layout changes, each copy has to be updated separately, and the argument orders already disagree.

I'm moving this onto the shared Started fixture, which the tests already use for Plugin and Frames. There will be two helpers: Started.Hear only delivers the frame. Started.HearThenFrame also advances one frame, for the callers whose Hear did that. Keeping these as two separate names stops a caller from getting an extra frame it didn't ask for. Every call site changes to the order from, type, route, then the writer. For ModeTests that means the route moves out of the trailing position. The ToPlayer target-id case has to carry over to the shared helper. After the move, the unused System.IO and diagnostics imports can be dropped. The existing assertions, such as the chat line reaching PartyChat.Lines, should pass unchanged.